The Web Mercator-to-lat/lon conversion in IxroTor uses opaque names like num2, num3, num4 and redundant x/y copies and casts. That makes the wrapping and latitude math hard to follow and check. Rename and tidy it so it reads clearly, without changing any results.

The method takes mercatorX_lon and mercatorY_lat by reference. It copies them into x and y. It divides x by the datum radius 6378137 and by DEG2RAD to get degrees in num3. It computes num2 as the floor of (num3 + 180) / 360 with a pointless double cast, and then num4 as num3 minus num2 times 360. That wraps the longitude into [-180, 180). Latitude comes from π/2 − 2·atan(exp(−y/R)). The names hide what each step means, and the comments already have to explain them, calling the counter num2.

I'll name the degree value longitude and the wrap count turns, drop the x/y copies and the cast, and write −mercatorY_lat directly instead of (-1.0)*y. I'll keep the floor-based wrap rather than a modulo, because C#'s % keeps the sign and would change negative inputs. The comment's example, where π·R gives 180 and then −180, must still hold, and it should now name turns. A test should pin x = π·R mapping to −180, a negative out-of-range x wrapping correctly, and y = 0 giving latitude 0.